The routine that builds the backup/restore file lists for the camera fills two arrays, excludeList and tgtDirList, using a counter named `flag`. The counter is really the running position in those arrays, not a boolean or status marker, so the name misleads anyone reading or extending the list of configuration paths. This is part of a wider naming cleanup in the camera manager code. The local should carry a name that says what it is. The paths, their required/optional types and the order of entries must stay exactly as they are.

The method starts a local integer at zero and uses it to fill excludeList one slot at a time. Each entry sets a BKRSpath and a BKRStype, which is CONFIG_TYPE_REQUIRED or CONFIG_TYPE_OPTION, and then, except for the final entry, increments the counter. The list covers rw_id, http_auth.inc, localtime, hostname, the htdigest/htpasswd user files, inittab, the IPsec and racoon files, the server_ssl include files, the sysctl and syslog files, wpa_supplicant, the CA and onvif certificate paths, the ssl directory and its pem files, and finally /mnt_flash/set/vba_ssl.conf, which has no increment after it. The same counter is then reset to zero and reused for tgtDirList: /mnt_flash/etc, /mnt_flash/set, /mnt_flash/var/cron, /addon, and /mnt_flash/fonts as optional.

The problem is only the name. `flag` suggests a boolean or a state bit. A reader scanning this long block has to work out that it is an array index before the pattern makes sense, and that slows down anyone adding or removing a backed-up path. The fix is to rename it `index`, which describes exactly how it is used. Other parts of this cleanup touch other files, for example a helper call elsewhere is getting a clearer name, but here the only change is the local variable.

I could restructure the method instead: build the entries from a table of path/type pairs, use collection initializers, or switch to a List and drop the manual counter. That would also remove the redundant double assignment to zero at the top. But it changes the shape of code whose slot positions may matter to whatever reads excludeList and tgtDirList later, and it makes the change much harder to review. A rename keeps the behaviour identical and the review trivial, so I am keeping the structure, including the repeated reset and the missing increment after the final entry of each list.

Edge cases are about mechanical correctness. Every occurrence in this method has to change, including the bare `index = 0;` resets and every subscript into both arrays. Missing one would either fail to compile or, if another `flag` were in scope, silently write to the wrong slot. I also need to check that the name `index` does not shadow or collide with anything already declared in this method or class. The method assigns strArray just before this block, so a quick scan of the rest of the method body is worth doing. Array sizes are not affected, because the number of writes stays the same.

Nothing outside this method should need to change, since the variable is local. Callers that consume excludeList and tgtDirList see the same contents in the same order. The count of non-empty entries still depends on where the increments stop, which I am not touching.

For testing, a good check calls this initialisation and asserts the resulting arrays entry by entry: each BKRSpath and BKRStype at each position, for example that slot 0 of excludeList is "/mnt_flash/etc/rw_id" as required and that the fonts directory in tgtDirList is optional. That pins down that the rename is purely cosmetic. If no such test exists yet, it is cheap to add and guards any later refactor into a table-driven form.